Deleting a booking store also wipes accounting rows that belong to other stores whenever those rows have no matching aAccountingX row. The orphan cleanup during store deletion should affect only the accounting rows of the store being removed. Accounting data of other stores must stay intact, because losing it is silent data loss.

Right now the store delete first removes the aAccountingX rows tied to this store's booking datas. It then runs "DELETE FROM aAccounting WHERE ID NOT IN (SELECT ID FROM aAccountingX)" with no store filter, so it removes every accounting row in the database that lacks an aAccountingX row. Its comment even admits that it reaches beyond this store. Any other store's accounting rows that happen to have no aAccountingX row get deleted as a side effect.

I'll keep the NOT IN orphan check and add the same scope the first statement uses: IDBookingData must be in the booking datas whose IDBookingStore equals the upper-cased ID. The statement order stays as the surrounding comments require, since the following statement depends on the reduced aAccounting table. A store's own orphans are still removed, including ones that already lacked aAccountingX before the delete. Accounting rows of other stores are untouched. A test should delete one store while another store holds an accounting row with no aAccountingX row, and check that the other store's row survives and the deleted store's rows are gone.